The vehicle rotation filters, including the Japanese truck's wheel steering and rolling, convert radians to degrees through `GLOBALS.RAD_TO_DEG`. That is separate from the project's real shared-constants class. The conversion should come from the shared constants, so every filter uses one definition and the wheel angles stay exactly as they are today.

In `CFiltroCamionJapo` the wheel joints build their rotation from `m_fGiroRuedas` and `m_fAvanceRuedas`, which hold radians. When the wheel steers, the code makes a Z rotation from `-m_fGiroRuedas` and multiplies it by a Y rotation from `-m_fAvanceRuedas`. Otherwise it uses only the Y rolling rotation. Both paths scale by `GLOBALS.RAD_TO_DEG`. That name probably belongs to a stray or legacy holder. The `Globals` static class already holds the project's constants, so I am defining the radians-to-degrees factor there as 180 over PI and pointing every filter at it. I am not adding a local constant per filter, because that would spread duplicate definitions again.

The same rename has to happen everywhere the old name is used: the L3000 truck, spotlight, crocodile, barge, fighter jet and amphibian filters. Any remaining uses of `GLOBALS` still need a search. A test should check that, for known radian inputs, the wheel quaternions come out identical to before, in both the steered path and the rolling-only path.